Lookups that check the context's pending changes before querying the database skip entities marked for deletion. A class deleted in the context but not yet saved can still be found through the database query. Lookups should see those pending deletions too, so that results stay consistent within one unit of work.

Right now the LSUDC lookup asks the ObjectStateManager for entries in the Unchanged, Added and Modified states, filters them to the LSUDC type and matches by description. If nothing matches, it falls through to the store. A row already deleted in the context is not in that set, so the query goes to the database, which still holds the row. The deleted class can then come back as if it existed.

The fix is to add EntityState.Deleted to the requested states, which matches the same change in the sibling lookups (NODUDC, SYSLIST, MSECUDC, LSOBSSTAT, TOFP, UGRIGHTS, PARAM). The PARAM lookup already has a Deleted check that gives null. I still need to look at the loop body here to see whether a Deleted entry is handled that way, or whether it would simply be returned. Reading properties on a Deleted entry should be fine, since EF keeps the original values there. A test should delete an LSUDC without saving, then confirm the lookup by its description no longer returns it as a live class.